The enemy spawn manager has misspelled names that make the code harder to read and search. The recursive spawn mode is written "Recurcive" in a method name and "Workmade" in a comment, and the circle helper is called "CirclePont". Please fix these spellings so the names say what they mean. Nothing about spawning should change: positions, counts, intervals and mode selection all stay as they are. Similar typos in other files, such as the store's item-increment call, are being cleaned up in the same sweep.

The manager has two spawn modes, picked by a switch: mode 1, labelled Recursive, calls SpawnRecurcive. That method spawns one minion per call while m_Total is below m_Amount. It places the minion on a circle around m_Source using CirclePont, with a random radius between 2.5 and 3.5 and an angle of m_RandomCircle / m_Amount * m_Total. The front-spawn path also calls CirclePont, in a loop over amount that checks Game.player.HasPath before each spawn. CirclePont takes a center, radius and angle in degrees and returns a point on the XZ plane, keeping the center's y. The comment above the recursive Setup overload reads "Workmade: Recurcive".

This is a pure rename. I'm changing CirclePont to CirclePoint and SpawnRecurcive to SpawnRecursive, and fixing the comment to "Workmode: Recursive". I'm not merging the two spawn paths or reworking the helper, because the goal is readability and behaviour has to stay identical. Both methods are private, so the only callers should be the two CirclePont call sites and the one SpawnRecurcive call in the switch. The compiler will flag any call site I miss. I should still search the project for string-based references, such as reflection or SendMessage-style calls, since those would break silently. The store code has its own typo, Inctems, which becomes IncItems. That rename has to match the DataSource declaration, so I need to check that declaration too.

No new test is really needed. The check is that the project compiles and that both spawn modes still place enemies on the same circle as before. If there is an existing test for CirclePoint, it should still map an angle of 0 to center plus radius on z.